Several scripts are cluttered with casts that do nothing, and they hide what the code actually does. Examples are `(float)` on a divisor whose dividend is already a float, `as GameObject` on `Instantiate` results, `(RectTransform)` around `Instantiate`, and `as Sprite` after `Resources.Load<Sprite>`. Some spots also use the non-generic `GetComponentInChildren(typeof(Text))` with a cast, or `ToString(string.Empty)` on an id. I want these places tidied to the plain, typed forms. Gameplay must not change: survey percentage, average rank, spawned customers and maids, and the food and recipe lists must all behave exactly as they do now.

In operation_manager the survey rate is worked out in three places by the same expression. It casts `game_manager.now_srv_point` to float, casts `survey_points[max_stratum - 1]` to float, divides, scales by 100, truncates to int and caps at 100. The average rank divides `(float)rank_sum` by `(float)ranked_custmer`. In each case the left operand is already float, so C# promotes the right operand and the division is floating-point either way. The second cast adds nothing. I drop only the divisor cast and keep the dividend cast, because that cast is what makes these divisions float. Without it, an integer division would quietly produce 0 for any rate below the target. The `max_stratum - 1` indexing and the cap at 100 are left exactly as they are.

The spawn code does `Instantiate(walking_custmer) as GameObject`, and the same for `meido1`, `meido2` and `meido3`. The generic `Instantiate` returns the type of its argument. If those fields are declared as GameObject, which is probably the case since the result goes straight into a GameObject local, then the `as` is dead weight. I still need to confirm each field's declared type. If any were typed as `Object`, removing the `as` would stop it compiling rather than change behaviour, so the compiler will catch that. The food list code already calls `Instantiate(battle_food)` into a RectTransform without a cast, which suggests `battle_food` is typed. There, `(Text)get_Toggles.GetComponentInChildren(typeof(Text))` becomes the generic `GetComponentInChildren<Text>()`. Both search the same children and both give null when nothing matches, so the following `toggletext.text` line behaves the same.

The same kind of cleanup belongs in the other scripts, so the codebase reads consistently. custmer_script has a doubled `(GameObject)Instantiate(...) as GameObject` in its emote bubbles. The `childPrefab` there is already a GameObject from `Resources.Load(...) as GameObject`, so plain `Instantiate` returns GameObject. touch_monster appends `as Sprite` to `Resources.Load<Sprite>`, which already returns Sprite. item_manager wraps `Instantiate` of `material_pref`, `battle_food`, `recipe_pref` and `worker_recipe_agree` in `(RectTransform)`. That cast is redundant only if those fields are RectTransform-typed, and the later `.name` and `.transform` use fits either way. I'll let the compiler confirm this.

opening_talk compares `talk[1]` against `story[0].ToString(string.Empty)`, and the same for `friend_story[0]`. An empty format string falls back to the default general format, so plain `ToString()` gives the same text. I should check what `story[0]` actually is. If it is an int or a similar numeric type, the result is identical. If it were already a string, the one-argument overload would not be the one being called, and I'd want to know that first.

I deliberately leave other things alone: `Resources.Load(...) as GameObject` in custmer_script, since the non-generic load does need a conversion; the existing comments; and any logic around indexes and caps. This is a readability pass only. Rewriting the survey rate into a helper, or switching to `Resources.Load<GameObject>`, would be reasonable later. But that widens the change beyond what can be checked by eye as behaviour-preserving.

For verification, the first gate is that the project compiles, since every cast removal either compiles to the same thing or fails to build. After that I'd check a few things. The survey panel should show the same capped percentage for a handful of `now_srv_point` values, including one below the target, to confirm the rate is not truncated to 0. `operation_panel_rank` should still format the average with two decimals. Customers and the three maids should spawn named as before. The battle food and recipe lists should show the dish names in their Text children. Opening and friend talks should still pick their lines in file order.